When a discounted good's price has a fraction, for example 99 less 30 % giving 69.3, buying it breaks the purchase list. The row shows "69.3", and the saving is never filled in. A bought good with no shelf point also fails. The row should show the whole 69 paid at the till and a saving of 30.

The buy loop in PlayerController already checks the rounded price, Mathf.RoundToInt of sell / 100 × (100 − saleOff), against Money. It then tests point.gameObject != null, which throws when point itself is null. The row builder writes the unrounded float, so it becomes "69.3", and the int.Parse for the saving column then throws and leaves the row half filled. ForMainMenu rebuilds the same rows with the same formula, so it would show the fraction too. I could parse the texts as floats instead. But then the saving would be fractional and would not match what was charged. So I round with Mathf.RoundToInt in both places, as the till check does. I also test point through Unity's own truthiness instead of dereferencing it.

The level test loads a "Teapot" box with no point, sell 99 and saleOff 30, then buys it. It should pin down that Money falls by 69 and CountItems reaches 2. It should also check that the second row reads "69" in child 1 and "30" in child 5. A matching menu test should check the rebuilt row's buy and difference texts.